The horse move screen still uses older spellings that the rest of the horse and shop UI is leaving behind. It registers with the quicklink close stack through an explicit base-class prefix, reads the attribute bits of the horse property flags under the short mask name, and wraps the training purchase callback in a generic action type instead of the dialog result callback type. This component should use the same conventions as its sibling shop components, so the code reads consistently. Filtering, the condition rows, quicklink handling and the training purchase should all behave exactly as they do today.

Today the component calls CGuiLogicBase.AddToQuicklinkCloseable(ParentLogic) after base initialisation and CGuiLogicBase.RemoveFromQuicklinkCloseable(ParentLogic) before base deinitialisation. In the condition rows it splits filterParams.uiProperty with MASK_PROPERTY and MASK_ATTRIB. The "Bonus" row walks every value of EHorseProperty, skips the one that equals the attribute mask, and shows the attribute bits that remain in iAttr for each index. When training is bought, it passes OnTrainingBuyResult to CDialogHelper.HandleBuyChain wrapped as a System.Action<CDialogResult>.

The horse shop and personal shop components are moving to unqualified AddToQuicklinkCloseable and RemoveFromQuicklinkCloseable calls. CRTypes gains MASK_ATTRIBUTE as an alias of MASK_ATTRIB, and both enum names keep the value 15. So I switch this file to the same forms. I keep the order: registration still happens after base.OnInitGuiElements, and removal still happens before base.OnDeinitGuiElements. I update the comment that names the mask so it matches the code. For the unqualified calls, I still need to confirm they resolve to the same static helpers through CGuiLogicComponent's hierarchy or its members. For the callback, I wrap it in CDialogResultDelegate. I need to check that this is the type HandleBuyChain actually takes, and that OnTrainingBuyResult's signature fits it.

I am renaming rather than changing values because every use here compares or masks by integer value. A name that is only an alias yields the same bits, so the filter logic cannot drift. The shop element is moving to Attribute_All and Skill_All instead. I could use those names here too. However, the comment in this file describes the pair as MASK_PROPERTY and MASK_*, and MASK_PROPERTY stays as it is. MASK_ATTRIBUTE keeps that pairing readable, so I pick it.

The subtle edge case is the enum walk. With aliases added, Enum.GetValues probably yields the value 15 once per name: MASK_ATTRIB, MASK_ATTRIBUTE and Attribute_All. The value 1008 likewise appears more than once. The skip test compares Convert.ToInt32(it) against the mask value, not against a name, so every copy of 15 is still skipped. The 1008 entries have no bit in common with 15, so they fail the attribute-mask test. That means no duplicate attribute rows can appear. The single attribute flags such as MAIN_ATTRIB_SPEED are not duplicated, so the per-index match through CHorseParamManager.GetAttributeIdx is unaffected.

A test should fix a filter with mixed property and attribute bits, some already in iPropsShown and iAttribsShown, and assert that the Bonus row shows exactly the remaining attributes with no duplicates. It should check that opening and closing the screen still pushes and pops ParentLogic on the quicklink stack. It should also check that the training buy chain still calls OnTrainingBuyResult with the dialog result.